The after-break effect type enum in AldeRen is getting new member names, in the same way ELv members are being renamed across the UI, score and background code. This file dispatches on that enum in six places to pick the rotate, drift or Bézier after-break effect, and it still uses the old names. Until those references match, it will not build. Each enemy's break effect must behave exactly as before: the same type value must still run the same effect with the same arguments. Nothing visible to the player should change.

Right now each of the six switch blocks reads `_e.afterBrkM.afterBrkType` and picks one of three handlers. `_0_ScaleDown` goes to `AfterBrk._1_ScaleDown.Do`, `_1_PTPs` to `AfterBrk._2_Ptps.Do`, and `_2_Bezier` to `AfterBrk._3_Bezier.Do`. The arguments differ between blocks. Some pass the locals `_rec`, `_scale` and `_ct`. Others read `_e.pic._02Rec`, `_e.pic._04Scale` and `_e.pic._03Center` at the moment of the call. All of them pass `_e` by ref. None of the switches has a default branch, so a value outside the three cases does nothing.

The members of `AldeRen.EAfterBrkType` are taking new names: `_1旋转`, `_2漂移` and `_3贝塞尔`. Every case label here that names the old members will stop compiling. The need is mechanical. Each label has to point at the renamed member that stands for the same value.

The mapping I use is by position, first to first, second to second, third to third. That gives `_1旋转` to the ScaleDown handler, `_2漂移` to Ptps, and `_3贝塞尔` to Bezier. The new numeric prefixes 1, 2 and 3 now match the `AfterBrk._1_`, `_2_` and `_3_` class prefixes, which the old 0-based names did not. That makes the pairing easier to read. It is a little odd that the first new name suggests rotation while its handler is called ScaleDown. That mismatch is unclear to me. I still keep the existing handler for that slot, because the goal is no change in behaviour, not a re-pairing. I also still need to check in the enum definition that the underlying values did not move when the names changed. Any data that stores `afterBrkType`, such as level or config files, probably relies on those values.

Other options exist. I could keep the old names as extra members that alias the new ones, or cast to integers in the switches. Aliases would leave two names for each value and hide the rename. Integer casts would lose the meaning the labels carry. The ELv renames in the same change are plain replacements, so updating the labels directly here is the consistent choice. I leave everything else in these blocks alone. That covers the comments about `_e` being swapped through the ref parameter and about the `pic` fields being read at call time. It also covers the argument lists and the missing default branch.

Beyond this file, any other code that names `EAfterBrkType` members probably needs the same update. That likely includes wherever `afterBrkM.afterBrkType` is assigned when enemies are set up. I will search the project for the old member names to be sure none remain. The ELv renames touch several UI and score files with the same pattern, and those need their own review.

A test should pin down that each of the three type values still reaches its own handler in every one of the six dispatch sites. It should check that the Decrease and HP reads that follow still see whatever `_e` refers to after the call. It should also confirm that the numeric values of the three members are unchanged, so stored configurations keep choosing the same effect.